The main-menu checkout no longer compiles against the current payment and print forms. The online-payment screens now expect an extra true/false argument that this code does not supply. The calls need updating so the project builds again and the charge flow keeps working as it does today.

In the online-pay branches of the checkout, the code first calls ZFBPYPItem(payValue). It then opens FrmHFZFPay or FrmLinePay with the pay code, the amount, the sales header Id, the sales object and G_FkmCode, and shows the form as a modal dialog. Both constructors probably now take one more boolean parameter, so these five-argument calls no longer match. The same mismatch shows up elsewhere: FrmLinePay calls in other forms need extra arguments ending in false, and the FrmCommonPrint call needs a trailing false.

I plan to pass false explicitly at both call sites. I will not add an overload or make the parameter optional on the forms. That keeps this caller consistent with the other callers, which also pass false. I still need to check what the flag controls. My assumption is that false keeps the behaviour this dialog had before, but I have not confirmed that. Nothing else in these blocks changes. The StartPosition, iSPay and PaybyCust settings stay as they are, and ZFBPYPItem still runs before the dialog opens. A test should confirm that the project builds and that an online payment through either form still completes with the same amount and sales Id.